Saving a site's mobile style or on/off setting hangs until the remote site at site.Url answers its /m/index.aspx refresh request, and a slow or dead host can stall the save for a long time. The save should return promptly, with the remote refresh still attempted.

Right now, when site.Url is set, the save path builds an HttpWebRequest to the site's /m/index.aspx with m_style and m_on in the query string. It sets Timeout to 3000000 ms and calls GetResponse on the request thread. Any failure is swallowed by the empty catch. So the caller waits out the full round trip, and an unresponsive host can hold the request for close to an hour. The response is also never closed, which probably leaves connections tied up until collection.

I'll queue the call on ThreadPool.QueueUserWorkItem so the save no longer waits on it. That is lighter than adding a dedicated thread, and we never read the result anyway. I'll build the URL string before queuing so the work item captures a plain string rather than reading site after the method returns. I'll close cResponse after GetResponse. The empty catch stays, because an exception on a pool thread must not escape. A test should check that the save returns quickly against an unreachable host and that the request is still sent with the right query values.